On a canvas drawn by a camera (not screen-space overlay), the right-click context menu opens in the wrong place rather than under the pointer. It should open at the same screen position it does on an overlay canvas, so map and list menus appear where the user clicked.

When the root canvas is not ScreenSpaceOverlay, the controller converts the screen position with canvasCamera.ScreenToWorldPoint and passes 0 as the z. That z is the distance from the camera, so every click probably maps to a point at the camera itself rather than on the canvas plane. Forcing finalPosition.z back to transform.position.z afterwards does not fix x and y under a perspective camera. I will take the depth from canvasCamera.WorldToScreenPoint(transform.position).z so the conversion lands on the menu's own plane. The size step has the same kind of fault. When the branch that multiplies by rootCanvas.scaleFactor runs, the separate canvasScaler check still runs and multiplies by GetCanvasReferenceScale() again, so the scale is counted twice. Making the scaler branch an else-if means only one of them applies.

A test should open the menu on an overlay canvas and record its position. It should then switch the canvas to ScreenSpaceCamera with a camera set back along z, reopen the menu, and check that the menu's screen point, through WorldToScreenPoint, matches the recorded one within a small tolerance. The test should restore overlay mode afterwards.